The sales order allocation routine uses its own names for sort orders, result codes and order type filters. These no longer match the shared definitions the rest of the integration uses, so it does not build against them. Sort options should be named by field and direction: sales order date or number, ascending or descending. Results should read success, success with no data, connection failed or fail. The type filter should read sales orders or sales returns. Also, a run that processes orders currently reports success with a warning even when nothing went wrong. It should report plain success.

Today the allocation class defaults `Sort` to `AllocationSortEnum.OldestFirst` in its constructor. When it orders the live sales orders, it switches on four members: `OldestFirst`, `NewestFirst`, `SalesOrderLowToHigh` and `SalesOrderHighToLow`. These map to ascending or descending `SalesOrderDate` and `SalesOrderNumber`. At the end of processing it sets `LastResult` to `SuccessWithWarning` when orders were processed and `SuccessNoRecords` when none matched. It uses `ConnectionError` when the connection check fails and `GeneralError` in the catch block. The query builder branches on `AllocateSalesOrderTypeEnum.SalesOrder` and `SalesReturn` to add a `DocumentTypeID` filter.

The enum definitions are changing in other files, so this class has to follow. The four sort members become `SalesOrderDateAscending`, `SalesOrderDateDescending`, `SalesOrderNumberAscending` and `SalesOrderNumberDescending`. These names say which field is sorted and in which direction, which the old names only implied. Each switch case keeps exactly the same OrderBy or OrderByDescending body, so sorting behaviour does not change. The default also stays date ascending. The result codes map to `Success`, `SuccessNoData`, `ConnectionFailed` and `Fail`. The type filter members become the plural `SalesOrders` and `SalesReturns`. The both-types case still adds no filter, as the existing comment says.

One of these is more than a rename. The comment above the processed branch says the result is set whenever at least one order was processed, even if none failed. Reporting a warning in that case is misleading, because a fully clean run looks degraded. I am mapping it to `Success`, not to some warning-like member of the new set. Whether individual order failures should raise a separate status is a question I am not taking on here; the current code does not distinguish them at this point either.

Other places still need a look. Any callers, configuration or settings screens that name the old sort, result or type members must move to the new names. So must anything that persists or compares `LastResult` or `Sort`, such as serialized settings or stored integer values. If the numeric values of the members moved, saved configurations could silently change meaning. Tests should pin down three things. Each sort option must produce the expected ordering by date or number. `LastResult` must be `Success` after processing orders, `SuccessNoData` with no matching orders, `ConnectionFailed` on connection failure and `Fail` on an exception. Each type filter option must add the matching `DocumentTypeID` condition.